Several actions in the PlotterController form fail silently or leave the UI in a misleading state. If a server cannot start, the demo picture cannot load, or the webcam is missing during auto-detect, nothing is reported. Auto-detect also disables itself before it knows it succeeded. Each failure should show a clear error dialog, and buttons should only change state after the action has actually worked.

Right now the server start handler catches SocketException and does nothing, and the demo loader catches Exception and does nothing. So the user gets no hint that anything went wrong. button_auto_send_Click calls planserver.Start() with no handling at all, and it leaves the button enabled, so the user can click it again. button_auto_detect_Click is worse. It disables itself and enables button_auto_send before calling autocontrol.AutoDetect(). If AutoDetect throws, for example because no webcam is connected, detect is locked out and send is offered for a detection that never happened. The fix is to report each failure with a MessageBox using MessageBoxIcon.Hand. I also move the button changes after the call that can fail, so a failure leaves the buttons as they were and the user can retry.

Edge cases: a second click on auto-send would call Start on a server that is already listening, so I disable button_auto_send once Start succeeds. In the auto-detect catch I assume any exception means the camera is missing. That is a guess, but it matches how the action is used. PlanServer.Stop also closes a client that is still connected. The ObjectSearcher index check becomes a plain comparison, so an empty result list returns "ERROR" instead of depending on unsigned wraparound. Tests should confirm that getObject(0) returns "ERROR" before any detection, and that button_auto_send is disabled after a successful click.